In the records statistics view, ticking or unticking a printer in the printer list redraws the line chart using the selection as it stood before the click, so the chart lags one step behind. Separately, the statistics list box can crash while drawing when handed an invalid item index. Both should behave correctly.

checkedListBox_PrinterList_ItemCheck calls showLineChart straight away. WinForms raises ItemCheck before the item's check state is committed, so anything in showLineChart that reads the checked items (probably CheckedItems) still sees the old state, and the chart is always one click behind. Calling showLineChart through BeginInvoke queues it until after the handler returns and the new state is in place. I prefer that to working out the state by hand from e.NewValue and e.Index, because showLineChart does not have to change. BeginInvoke throws if the form has no window handle, so I guard the call with IsHandleCreated.

listBox_Statistics_DrawItem indexes listBox_Statistics.Items[e.Index] with no check. Owner-draw list boxes can call DrawItem with e.Index of -1, for example when the list is empty, and that read throws. Returning early when e.Index is below zero stops the crash. A test should check that the chart matches the checkbox state right after a single click, and that drawing an empty statistics list does not throw.